The UI tests each keep their own small helpers for finding a visible object, reading a label's text, waiting until no request is running, and tapping once a button appears. These copies sit in the tutorial, rhythm and gift tests, in the Scene class and in Jobs12, and they differ slightly. Some taps wait for the button to show or for the game to accept taps again, and some do not. I want one shared way of doing these things, so that every test waits, reads and taps in the same way and a fix only has to be made once.

Right now TutorialTests defines a private Idle that checks whether RequestManager's GetIsRequesting(false) is false. It also has a private Label that returns a UILabel's text when Scene.Shown is true for the path, and null otherwise. To tap, it calls either Scene.TapShown, which first waits for the object to be shown and asserts on the path, or GameFixture.Tap directly. RhythmTests keeps its own Label, Shown and a Tap that waits out AllBtnControllSystem.IsAllButtonClickCancel. GiftTests goes through Jobs12.Shown, Jobs12.Label and Jobs12.TapShown. So the same idea has four or five spellings, and only some of them wait for the game to accept input.

My plan is to make GameFixture the one home for Shown, Label and Tap, and to use Jobs12.Idle as the single idle check. Shown and Label move there, and GameFixture.Tap takes on the waiting that TapShown did, so a call site no longer has to choose between waiting and not waiting. I could have kept Scene.TapShown and pointed the other copies at it. But Scene is really about starting the game, restarting it and reading fields, and leaving tap helpers there would keep two entry points for a tap. Once Shown and TapShown are gone, Scene's comment should say only what it still does. Press and Button belong to the dialog wiring that is being dropped, so I need to check that nothing still calls them.

In this file, every Scene.TapShown becomes GameFixture.Tap, and every Scene.Shown, Label and Idle becomes its shared counterpart, including the method-group uses in Array.FindAll and RunUntil. The nested TapButton in the SelRhythm test currently waits for !AllBtnControllSystem.IsAllButtonClickCancel as well as for the object being shown and its UIButtonCustom being enabled. I drop the click-cancel condition there, on the understanding that the shared Tap waits for it. I still need to confirm that in GameFixture. If it does not wait, that wait has to stay here, or the test will tap into a held button set. The comment above TapButton still mentions that no other click holds all buttons, which stays true only if Tap handles it.

The null behaviour of Label needs care. The shared Label should still return null for an object that is missing or inactive. One check here compares with != against a story header, and it would pass early on null, exactly as it does today. Other files compare the label with "" and should switch to string.IsNullOrEmpty, because a null from an unshown label must not count as a non-empty label. I also need to make sure that when the shared Tap fails to find its object, the failure still names the path, as TapShown did. Otherwise failures become harder to read. Idle also needs a look: the local version passes false to GetIsRequesting, while TitleTests calls it with no argument. I need to check that Jobs12.Idle means the same thing.

Beyond this file, Scene loses Shown, TapShown, Press and Button, and TitleTests, RhythmTests and GiftTests move to the GameFixture helpers. Jobs12 probably loses its own Shown, Label and TapShown, apart from Idle and Home. Any remaining callers of those helpers, in files I have not yet gone through, have to be updated too.

There is no behaviour in the game itself to test here. What pins this down is the existing tutorial tests from MAIN001 through MAIN007 still passing. That covers the name-entry error dialog, the difficulty and friend taps in SelRhythm, and the auto-play story. Together they exercise waiting for a button to show, waiting for input to be accepted, and reading labels that are not yet visible.